Shooting does not respect the weapon's reload time. Each press starts a new volley right away, so presses faster than the reload fire overlapping volleys. When the cursor is not over anything the aim raycast can hit, the player turns and fires toward the world origin instead of keeping its current facing. The shooting animation layer is also driven toward a weight of 100, far outside the normal 0–1 range. A press during a volley or its reload should fire once the reload is over. A missed aim should shoot straight ahead, and the layer should blend toward full weight.

Today Update calls HandleShoot whenever starterAssetsInputs.shoot is set. Shoot starts a FireBulletsWithDelay coroutine and clears the flag. Nothing checks whether an earlier coroutine is still waiting out its WaitForSeconds(reload), so rapid presses give overlapping volleys. Inside the coroutine, GetMousePosition returns a success flag and a point, but the flag is ignored. On a miss the point is probably Vector3.zero, so the direction becomes "player toward origin". HandleShoot also passes 100f as the target to TransitionAnimationLayerOf. Layer weights are meant to lie between 0 and 1, so the nudge toward 100 is wrong even if the animator clamps it.

I'll keep a private isReloading field. The coroutine sets it true when it starts and false after the reload wait, and Update only calls HandleShoot when it is false. I prefer gating in Update over ignoring presses: Shoot is the only place that clears the shoot flag, so a press made during the reload stays pending and fires as soon as the reload ends. That buffering is the behaviour I want. For the aim, I'll use the mouse point only when mouseResult is true and fall back to transform.forward otherwise. The existing flattening of y stays as it is, and the case of a hit directly above or below the player still needs a look. The layer target becomes 1f, and the comments need updating to match.

A test should aim off the ground and expect the first bullet and the player to face along +z. It should then press again within the gun's reload and see no new bullet yet, and a second bullet after the reload ends, with the player facing the aimed point. Bullet-count expectations in later shotgun steps probably need to allow for that extra shot and a wait for the reload.